The calendar and panchang report code keeps its working state in class fields with opaque short names such as atw, atx, auo, avc, aue, avg, avh, avi, avj, avk, avl and avm. Nothing in those names says that one is a sunrise, another a weekday, and another a month or samvat number. That makes the sunrise-to-sunrise tithi loops and the month/samvat bookkeeping hard to review or change safely. I want these fields to have descriptive names across the project, with comments updated to match, and no change at all to computed results.

Today the day-by-day report builders in this file walk piday forward and write into class fields. They are not locals. avc takes the weekday from Astronomy.abb(days + dZone/360 - 1, 7). atw is the sunrise found from noon, and inside the loop it is moved to each tithi transit. atx is the next sunrise, found from atw + 1.5. auo takes the local-hours end time of the current tithi from ToLocalHours, and aue the tithi number within the paksha. axy fills avg (month), avh (tithi/day of month), avj (samvat), avi (saka) and avk (days in month). One calendar entry point copies avm, avh, avj, avi, avg and avl into the pCalendar* outputs, and the other copies only avj into pCalendarSamvat. None of this can be read without tracing every assignment.

The fix is to rename, not to redesign. The names I plan to use come from how each field is used. atw is the point from which CalculateTransit searches, so it becomes searchDay. atx becomes nextSunRiseDay, auo tithiEndTime, aue curTithi and avc weekdayIndex. The axy/calendar group becomes calendarMah, calendarTithi, calendarSamvat, calendarSaka, calendarMonthDays, calendarAdhik and calendarPaksh. In axy, avj = date.Year + 57 and avi = avj - 135 confirm the samvat/saka reading, and the 30/31 assignments confirm the month-length one.

The code does tempt me to turn these into locals, since each loop overwrites them every day. I won't do that here. axy writes calendarMah and calendarTithi, and the loop later reads them for tithiarr and Maharr. CalcAmantMonth probably writes the same fields before the calendarMah < 8 adjustment. Other files read searchDay, curTithi and curNakshatra as shared members. Turning any of them into locals would change data flow between methods, and that is a separate, riskier job. Types and modifiers also stay as they are. tithiEndTime keeps whatever static-ness auo had, calendarSamvat stays int, and weekdayIndex stays short.

The edge cases are about keeping behaviour, not fixing it. The break test at the top of each tithi loop, piday.Year > startYear && weekdayIndex == 6, reads the value left by the previous iteration. The rename must keep that order exactly and must not move the assignment. The same care applies to the two weekday assignments per iteration, the sunrise-based one and then the TOB-based one, which also need to stay in place. In the inner while loop, tithiEndTime is fed to AdjustAfterMidnight by ref and reassigned after each CalculateTransit, and the loop condition compares transit against nextSunRiseDay. All of that must read the same with the new names. I also need to avoid clashes. The names must not collide with locals such as tithiIndex, tithi, previousTithi or transit, or with existing members.

Everything else that uses these names has to move in step. That means the field declarations in the shared partial class and the other report and panchang files that assign searchDay, nextSunRiseDay, curTithi and curNakshatra. The explanatory comments also need updating, for example the header note that names the working values and the notes about weekdayIndex being boxed into pDay. Any remaining references elsewhere in the project still need a search, because a single stale avc or atw would fail to compile. The compiler is actually the main safety net here.

For testing, I want the reports to produce the same tables before and after. I'll take a fixed location and start year and compare pDay, pDayArr, tithiarr, Maharr, pRashiArr and pPlanetDegArr for every row, plus the Nepali tables and the pCalendar* outputs from the calendar entry points. A date near a year boundary that ends on a Saturday would also confirm the weekday-driven break still happens on the same row.